The horse-catch tests click a wild horse at its projected screen point without checking that the click actually lands on it. If the rider's own avatar or anything else stands in front, the click misses and the test fails by chance. These clicks should land only where the horse is really visible, as a user's would.

Today ClickInWorld in the other test class turns the rider toward the target and runs a frame. It then takes the target's screen point from UIDriver.ScreenPoint and sends a press and release on that point through UnityPlayer.Player. Nothing checks that the point is unobstructed. The rider's body, or another object, can sit between the camera and the horse, and then the click hits the wrong thing. Here, ClickOn already solves this: it tries offset points, raycasts from MainCamera, and accepts a point only when the hit collider is the target itself. While the avatar hides the target it turns the player with D and A, and it fails with "is hidden" otherwise.

Rather than copy that search, I reuse ClickOn. To do so it has to become internal instead of private. It also has to return the string that p.Do gives back, because the horse tests assert on "[AnimalShow]" and on the presence or absence of the CatchButton. After Assert.Fail the method still needs a return to satisfy the compiler, and a null is enough there. ClickInWorld then needs the PlayerRun, so both of its callers must pass p. A test should pin down that the returned text shows the AnimalShow panel for a visible horse.